The WeirForm designer still declares its four split buttons (downstream area grid, upstream area grid, first and second transient grid editors) as CodeBase.AFTButtonSplit. The shared controls now go by the RENVEVIA names across the forms. These declarations need the same type so the form matches the rest of the project and keeps compiling once the old names are gone.

Right now WeirForm declares BTN_EditDownstreamAreaGrid, BTN_EditUpstreamAreaGrid, BTN_EditTransGrid_FirstTransient and BTN_EditTransGrid_SecondTransient as CodeBase.AFTButtonSplit. The same rename is being made in SystemPropertiesForm_Fathom for BTN_SameAsParent, and tab pages in JetPumpForm and WeirForm are moving from AFTTabPage to RENVEVIATabPage. So this file's split-button fields are the ones left on the old type name. I keep the CodeBase qualifier as it is and change only the type name. The WithEvents fields, their names and Friend access stay the same, so any Handles clauses should still bind.

The designer InitializeComponent that creates these buttons probably still calls New CodeBase.AFTButtonSplit, and I need to check that it changes too, or the assignment will no longer type-check. I should also search the project for any other AFTButtonSplit references, and confirm that RENVEVIAButtonSplit exists in CodeBase with the events these handlers use. The tests are a clean build, and opening WeirForm to check that all four buttons still show their split menus and open their grids.